Three rough edges in the phone app's menu and profile flows need fixing. A menu item whose kind the app does not recognise should be harmless to tap; today it is not known to be safe and may raise an exception. Resetting registration from Settings should tell the user "Регистрация сброшена" before returning to office selection. When saving personal data is refused with only an error description and no form data, the user should see that message and land back on the form, able to press Сохранить again. Each case needs a test.

The menu test opens every known kind, checks the redirects and dials the office. It never feeds the app a kind it does not understand, so how the app handles one is unverified. I'll seed the Menu data through rig.Admin with an item named "Unknown" whose DisplayText is "Новый раздел". The app probably resolves that name to a handler and may throw when none matches. What I want is a silent no-op. The test taps it, sleeps 1500 ms so any late failure has time to surface, and asserts that "!! exception" never appears in the output. I'd rather ignore the item than hide it, so that a newer server's menu still renders.

For the account reset, the current test goes straight from "answer ДА" to "== Page LocationPage". I want the reset to confirm itself first with the message "Регистрация сброшена" and navigate only after the user answers ОK. The later restart check, which waits for LocationPage again, stays the same.

On the personal data page, the server's Set call can refuse with an Error and a Description but no form payload. The page probably expects the form back in every response, and without one it might stall or break. The rig's "fail" admin command lets me inject exactly that response for User.PersonalData.PersonalDataEditPage.Set. The test should pin down three things: "Сервер занят" is shown, the form is left with its Сохранить button available, and the next save goes through the normal validation path, ending in "Заполните обязательные поля". The app code behind all three still needs a look, to find where each case is handled today.